The Symphony login, the Symphony data request that follows it, and SendConfirmation all create a new HttpClient on every call and never dispose of it. On the error paths the client is simply dropped. Under steady use this leaves connections and sockets held until the garbage collector gets to them. That risks running out of ports and slowing down on a busy server. Each of these calls should release its client when it finishes, whether it succeeds or throws, and its behaviour and logging should stay unchanged.

Today each of the three methods declares `var httpClient = new HttpClient()` inside its try block, builds and sends a request, and lets the client go out of scope. Nothing ever calls Dispose. On failure, the catch block only logs through clMessage ("Symphony_" or "db-android__"), so a client is left alive after errors as well. The login method runs on every request call, because the request method begins by calling LoginSymphony. That means each request cycle that gets a token strands two clients.

A `using` block would be tidy, but the client is created partway into the try, after the security-protocol setup in SendConfirmation and behind the token check in the request method. The existing catch blocks and the returned Token also need to stay as they are. So I'll declare `HttpClient httpClient = null` before each try, assign it inside, and add a finally block that disposes it when it is not null. The null check matters for the request method: when the token is empty, no client is ever created. It also matters if the exception happens before assignment, such as the TLS setup in SendConfirmation. LoginSymphony still returns Token after the finally runs. A shared static client would be the bigger fix, but it would change lifetime and header handling, so that is left for later. The same pattern is probably worth applying to the other HttpClient and WCF call sites in the data layer so they stay consistent.

A test should check three things. After a successful call the client is disposed. After the send throws, it is still disposed and the error is still logged. When the token is empty, no request is made and no null dereference happens.